Building the main menu throws an invalid cast whenever a job is passed as a parameterless Sub lambda or any delegate whose type is not exactly Action. Any parameterless delegate should be accepted, so menu entries can be declared inline and still run through RunJob.

AddMenu takes its arguments as Object pairs of caption and job, and it casts each job straight to Action. Because the ParamArray is typed Object, a caller's inline Sub() lambda probably gets the compiler's anonymous delegate type rather than Action. A MethodInvoker or similar custom delegate has the same problem. A direct CType between unrelated delegate types fails at runtime even when the signatures match, so the menu cannot be built. I could make every caller wrap its lambda in New Action(...), but that spreads the burden to every call site. It is better to take the argument as a general [Delegate] and rebuild an Action from its Target and Method with [Delegate].CreateDelegate. That keeps closures bound to their captured target and lets a static method go through with a Nothing target.

Two limits remain. Only a single method is rebound, so a multicast delegate would lose all but one of its targets. A delegate with parameters or a non-void return would still fail, now inside CreateDelegate. A test should build the menu with a Sub lambda, an Action and a MethodInvoker, click each item, and check that the right job reaches RunJob.